When options.dat is missing from the startup folder, the application fails while loading the main form. A damaged options.dat already gives the "options.dat corrupted, loading default values." message and starts with default settings. A missing file should be handled the same way, so a fresh or cleaned install still starts.

Today the form's load code builds the BinaryReader over File.Open on Application.StartupPath plus options.dat before the try block starts. If the file is absent, File.Open throws there, outside the try, so the handling that covers a damaged file never runs. The finally block also calls r.Close() unconditionally. I could check File.Exists first, but that adds a second path that has to reach the same defaults and message, and the file could still vanish between the check and the open. It is simpler to start r as null and open the file as the first statement inside the try. Then a missing file takes the same route as a truncated one. The finally then has to close r only when it is not null, because the open itself may have failed.

The existing test for a damaged file should run over both cases, a three-byte file and a deleted file. Each case should check the message text, the default gostats of 50, blobFilesPath "C:\blob", PGdateFormat "ISO, YMD", and that toolStripComboBox1 ends at index 0. The test must restore the saved options.dat afterwards.